When an update of complaint details fails with an exception, the complaint stays locked. Any later write to that complaint row blocks or times out. A failed update should release everything it held, so the user can correct the input and retry straight away.

The catch block in the update path only fills in ErrorCode "99", the exception message and status 0. Its own comment says that, unlike insert, it neither rolls back nor closes. The open transaction and connection wait until the connection is disposed, and until then the CoReg row it touched probably stays locked. Calling updateComplaintDetails with a null user probably throws inside that transaction. The next update then hangs. I want the catch to call ConnectionDAL.releaseConnection(ref sqlcon, sqltran), as the insert path appears to do. Relying on disposal is not enough, because pooling or delayed disposal can keep the lock alive indefinitely. I still need to check that releaseConnection copes with a null or uncommitted transaction, in case the exception happens before the transaction begins.

The test should pin this down. After the failing call, a plain update on CoReg for that CoReg number and ClientCode, with lock_timeout set to '2s', must affect exactly 1 row. A normal update must then succeed.